The VI source-model nodes disagree about which XML namespace they register their parse factories under. StaticVIReference, StaticControlReference, PauseVI, Sign and others each name the VI namespace through a different constant. That risks nodes not parsing consistently. The fix should use one shared parsable VI namespace and unambiguous type references throughout.

Right now StaticVIReference registers its Create factory with Namespaces.VirtualInstrument. Its siblings use other constants for the same VI namespace: Constants.ViNamespace, VirtualInstrument.VINamespace, VirtualInstrument.VINamespaceName and Namespaces.VI. If any of these drifts from the others, that node's elements may fail to match in the parser. I'll point every factory at VirtualInstrumentNamespaceSchema.ParsableNamespaceName so there is one source of truth. That is better than picking one of the existing constants, because several of them probably exist only as aliases. I still need to confirm that the new constant resolves to the same namespace string that existing files already carry, so saved documents still load.

The base class Node is ambiguous once Dfir and SourceModel both offer a Node type, so I'm qualifying it as NationalInstruments.SourceModel.Node. In BuildDfirNode, the return type becomes NationalInstruments.Dfir.Node and the helper becomes NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. That lets unused usings be dropped without breaking compilation. A test should load a saved StaticVIReference element and check that Create is invoked for it.